When an endless combat room is being retired, native actors left inside its footprint are found and culled using the room's own containment check. That check should follow the shared rift-walk content rule for whether a point lies inside a room, so retirement agrees with the rest of rift content.

Right now the footprint-clearing loop goes over every sequence in combat.Rooms. It passes the method group room.Contains to Director.HasNativeActorIn. If that finds an actor, it passes the same predicate to CullActorsIn, charged against combat.NativeRetirementBudget, and returns false. It returns true only once no sequence has a native actor inside. I want the test to go through RiftWalkContent.Contains(room, x, y, z) instead, adapting each point p by its x, y and z. The rule then probably lives in one place and is not duplicated on the room type.

Both calls have to get the identical predicate. If HasNativeActorIn says "inside" while CullActorsIn disagrees, nothing gets culled and the room never finishes retiring. I still need to look for other callers of room.Contains that should switch too. A test should pin down three cases: an actor inside is culled, an actor outside is left alone, and the check returns true once the footprint is empty. Points exactly on the footprint edge deserve a case of their own.